The rocket launcher and flamer misbehave. Firing the launcher seems to hit at once with a plain shot and trail instead of waiting for the rocket to arrive. The flamer claims a reach far beyond where its flames burn, so enemies past the flames get hurt and bots pick it for targets it cannot reach. Each weapon should do its damage only through its rocket or its flames.

Both guns are built with a final argument of 1, the same value the pistol-style guns use. The shotgun uses 8 there, so it is probably the number of bullets each shot fires. That means the launcher and flamer also fire an ordinary hitscan bullet alongside their projectile. The launcher then hurts its target and draws a trail before the rocket gets there, and the flamer hits whatever is in line out to its range of 30. That range is also wrong for the bot's gun choice. The flames actually come to rest a few units ahead and burn damageRange (10) beyond that, so the real reach is about 13.

I'll set the bullet count to 0 for both guns and the flamer's range to 13. I'll add a comment saying where that number comes from, because it is derived from the flame behaviour rather than tuned. I'm not adding a special case in the gun code, because the prefab data is the real source of the bug. Tests should check three things. A rocket shot leaves the trail index unchanged and hurts the target only on impact. An enemy in the line of fire beyond the flames stays unhurt. A bot holding the flamer at distance 20 switches to the pistol.